The offline invoice screens carry misleading leftovers. A tapped line item is held in a variable named like a search result, and list cells and items are called "errorCode" or "errorCellTemplate". The settings toolbar callback is wrapped in a needless explicit Action. Tidy these up so the code reads clearly, with no change in behaviour.

In this page's ItemTapped handler, the tapped InvoiceDetailOfflineItem is cast into a local named InvoiceOfflineItemResult and then passed to InvoiceDetailOfflineItemPage. The PascalCase name implies a search result, which it isn't. I'll call it item. That matches the detail page's constructor parameter, which I'm renaming from invoice to item as well. The same clean-up covers the offline list page, where errorCode becomes invoice and errorCellTemplate becomes itemTemplate. In the detail page, the dead no-op branch in LoadData goes away, and so do the casts around App.MasterLabel; the cast around App.MDPage.Detail, in another view, goes too. Those casts are probably redundant given the declared types, but I still need to check that those members are typed so the code compiles without them.

In OnAppearing, the settings ToolbarItem wraps its lambda in new Action(...). The lambda converts to the Action parameter on its own, so I'll pass it directly. The toggle logic stays the same: it inserts GetMenu() when MainStack has 2 children and otherwise removes index 0. No tests need to change. A manual check that tapping an item still opens the detail page and that the settings button still toggles the menu is enough.